The received meeting-requests page no longer matches its list-page base class now that the paging list view and its item interface come from the shared PagingList library. The page should build and keep loading requests page by page, as other list pages do.

Right now ReceivedRequestPage overrides BaseMainListView and ItemSourceFunc using the bare names IndexedListView and IIndexedItemsSource. These resolve through whatever this file imports. BaseListViewPage now declares both abstract members with PagingList.IndexedListView and PagingList.IIndexedItemsSource. C# requires an override's type to match the base exactly, so the page stops compiling until its signatures agree. I qualify both names with PagingList rather than changing the usings. If an older paging namespace is still imported here, a bare name could stay ambiguous or bind to the wrong type. Full qualification matches the base declaration word for word, the same way the base class spells it.

I still need to check a few things. The MainList element in this page's XAML must now be the PagingList control, or BaseMainListView's getter won't type-check. ReceivedRequest already implements the PagingList interface, which the list produced for ItemSourceFunc relies on. To pin this down, a build check is the main guard. The new paging test covers the library's behaviour of asking for the next page when the last row appears and stopping when a page comes back null.